The binding property getters for the AppLovin SDK settings (banner refresh seconds, verbose logging, muted, test ads) store the JNI call result in a throwaway local and then return it on the next line. The same pattern recurs in other generated bindings. This is noise that makes the code harder to read and review. The getters should return the call result directly, with no change in behaviour.

Each getter for getBannerAdRefreshSeconds, isVerboseLoggingEnabled, isMuted and isTestAdsEnabled declares a const __id, calls InvokeVirtualInt64Method or InvokeVirtualBooleanMethod on _members.InstanceMethods, assigns the result to a local __rm, and returns that local. It does all of this inside a try with an empty finally. The local adds nothing, because the value is a primitive long or bool. No Java reference comes back, so there is nothing to release and no reason to hold the value before returning. I replace the assign-and-return with a direct return of the call. The sibling mediation and adview bindings use the same shape in several places, so I apply the same edit there as well for consistency.

I am keeping the try/finally. Other getters probably rely on the same pattern to free arguments, and removing it here would make these getters differ from the rest. The return type stays the same and so does the JNI signature string, so callers see identical values. A test only needs to confirm that each property still returns what the Java side reports, including a false boolean and a non-zero long.